In the chat control tests, the helper that builds a solid-colour test icon is named `Icon`, the same as the `System.Drawing.Icon` type it returns. Inside that helper this forces a fully qualified `System.Drawing.Icon.FromHandle` call, and at call sites it reads like a type rather than a method. The helper should get a clearer name so the round-table mic/LED icon test reads plainly and the type name is no longer shadowed.

The test class has a private static method `Icon(Color)` that creates a 16×16 bitmap, clears it to one colour, and returns an icon from the bitmap's HICON. Because the method shares its name with the `Icon` type, the body cannot simply write `Icon.FromHandle`. Inside the class the simple name resolves to the method group, so it has to spell out `System.Drawing.Icon.FromHandle`. The return type `Icon` still works because that position expects a type. In `RoundTableDrawsTheMicIconsAndTheLedWhileMyMicIsOn` the calls look like `Icon(Color.Red)`, which reads oddly next to the `SetCommand` arguments.

I'll rename the helper to `SolidIcon`, which says what it produces: an icon filled with one colour. I'm renaming rather than adding a `using` alias because the collision is the real problem. With the name freed, the body can go back to plain `Icon.FromHandle`. The four `SetCommand` calls for the mic, mute mic, request mic and LED-on icons move to the new name. Behaviour stays the same: same bitmap size, same clear, same handle conversion. The test's checks of pixel colours against Red, Blue, Lime and Yellow through `IconColor` and the LED pixel lookup keep working unchanged. I don't need to search the project for other callers of the old helper, since it is private and only this class could use it.